In the ground-drop handler, the local variable that holds the dragged item's InventoryItemGUI is named inventoryGUI. That reads badly next to the slot's own inventoryGUI field, as in inventoryGUI.Slot.inventoryGUI.Drop. The local should get a clear, descriptive name so the drop logic is easier to follow, with behaviour left the same.

Right now the handler fetches the InventoryItemGUI component from Draggable.ObjectBeingDragged and stores it in a local called inventoryGUI. It logs the drop and returns if that component is null. Otherwise it calls Drop on the slot's inventoryGUI with the slot's LinkedSlot, then ends the drag. Because the local and the field share the name inventoryGUI, the call chain hides which object is the item and which is the inventory. I'll rename the local to itemGUI, since it is the item's GUI. Renaming the field instead would spread beyond this file, and other code probably depends on it, so the local is the smaller and correct target.

This is a pure rename. The null check, the Drop call, the OnEndDrag call and the early return all behave as before, so there are no new edge cases. This file-local rename leaves nothing else to update, and it matches the wider effort to replace vague or clashing local names such as dd, ai and uer. Existing drag-to-ground behaviour is enough as the test. Dropping an item on the ground should still remove it from its linked slot, and dragging a non-item object should still do nothing.